The hearing-instrument model hard-codes the program count of 32 in several places: the validity check, initialisation, and the code that pads programs from older data. The same kind of magic number shows up elsewhere too, such as the 20-byte HIID length and the 32767 Satisfy progress value. We want each fixed value defined once and shared, so that these places cannot drift apart and readers can see what each number means.

In this file the literal 32 appears in three methods. One is the sanity check that rejects allPrograms when it is null or its Count is not exactly 32. Another is InitialisePrograms, which sizes the list and loops over indices 0 to 31. The last is InspectAndAdaptPrograms, which appends default NoDevice programs from the current Count up to 32. All three must agree. If one were edited alone, a freshly initialised or padded instrument would fail its own validity check. I'm replacing each literal with HearingGlobals.NbOfHearingInstrumentPrograms. The HIID length and Satisfy progress literals elsewhere get the same shared-constant treatment.

Behaviour should not change as long as the constant is 32. The Enum.Parse of the index into ProgramIndex still works for indices that have no named enum member. The comment that says "exactly 32 programs" still holds but now repeats the value. A test should check three things: initialisation yields exactly NbOfHearingInstrumentPrograms programs, a shorter list is padded up to that count, and the validity check accepts that count and rejects a null list or any other count. Other hard-coded 32s in the project probably still need a look.